In the scene setup, the privacy-policy canvas is an empty object. The close button, the policy link and the URL text are created as separate top-level objects that have no link to it. Showing or hiding the canvas therefore cannot affect those elements, and the privacy-policy panel does not behave as one unit. The close button, link and URL text should belong to the privacy-policy canvas so the panel works as a whole.

At present the scene builder makes a fresh `CanvasPrivacyPolicy` object inline and hands it straight to `OpenPrivacyPolicyScript.CanvasPrivacyPolicy`. The `ClosePrivacyPolicy`, `PrivacyPolicyLink` and `PrivacyPolicyUrl` objects are all created at the root. Nothing ties them to that canvas. If the open script, and probably the close script, toggles the canvas, the children that should appear with it stay where they are and are unaffected. The fix is to keep the canvas in a local variable and set each of the three objects' `transform.parent` to `canvas.transform`. I do this through the component returned by `AddComponent`, which avoids keeping extra GameObject variables.

For the URL I need the `Text` component twice, once to set its text and once to reparent it, so I keep it in a local. Another option would be to look the canvas up by name inside each script, but that is more fragile than wiring the hierarchy where it is built. I still need to check that `ClosePrivacyPolicyScript` and `PrivacyPolicyScript` do not assume a root position or look up siblings. I also need to check how the engine's `Transform.parent` setter handles reparenting. A test should confirm that all three objects report the canvas as their parent, and that `OpenPrivacyPolicyScript` references that same canvas instance.